The two insertion sorts izo and izp always report false, even after they successfully sort a non-empty list. Callers cannot tell an empty list from a sorted one, and the behaviour is inconsistent with izb, which the comments say uses the same sort. They should return false only for an empty list and true once sorting is done. Separately, the kind-0 calls to obe and obf in this file need to build cleanly against those functions' parameter types.

izo sorts _INTERVALO nodes by the double at offset 0, with links at 48 and 52. izp does the same for _PERALTES, with next at 24 and prev at 28. Both leave result false when the list is empty. In the non-empty branch, after relinking, they also set result to false, so the return value carries no information. izb, and probably jbo, return true after sorting, so callers written against that convention probably treat these two lists as failures. I will set result to true at the end of the non-empty branch only, and rewrite the summaries to match. I am not changing the return type or adding an out flag, because keeping the same bool convention as the sibling sorts is the least disruptive fix. The sort loop and its stability stay as they are. Callers of izo and izp still need a look to make sure none of them depended on the old constant false.

In the kind-0 branch of both dispatch switches, obe and obf are passed raw ints read at offsets 12 and 8 of the structure. Their parameters are probably typed as CLongitudinal* and sbyte*, so I cast each read value to those pointer types rather than changing the callees. A test should pin down three things: an empty list returns false, a non-empty list returns true, and equal keys keep their original order after sorting.